The test for Get_MaxIDByChargeNo is too weak. It seeds a rule whose id is at least 995 and only checks that the result is at most 1000, so it never checks what happens once a charge number's rules sit above 1000. It should pin down an exact value in that case.

Right now the test takes a fresh charge number and confirms Get_MaxIDByChargeNo returns 1 when there are no rules. It then calls AddRule with Math.Max(dal.GetMaxId(), 995) and asserts the result is <= 1000. An id near 995 stays below the 1000 boundary, so the assertion passes whether or not the method caps its result. If it returned 1 or 996, the test would still pass. The boundary behaviour the short-id range probably relies on is never exercised.

I'll seed the rule at Math.Max(dal.GetMaxId(), 1500), which is at or above 1500 and so well past the limit. Then I'll assert the result equals exactly 1000. That pins the cap, not just an upper bound. The follow-up checks on Get_LongUserChargeRuleID stay as they are: at least 1001, and equal to Math.Max(dal.GetMaxId(), 1001). Together they now cover both sides of the 1000/1001 split. If the method really clamps to 1000, nothing else in it needs to change. I still need to confirm that in the implementation.